Only the gimmick-enemy test suite can make a player bullet today, and it always carries a fixed power of 5. Upcoming boss fight tests need the same kind of bullet with different damage values. Every battle test should be able to create one without copying the setup code.

Today GimmickEnemyTests has a private static PlayerBullet(Vector3) helper. It builds a GameObject tagged "PlayerBullet" at the given position and adds an UbhBullet, a trigger CircleCollider2D and a BulletPlayerValue with power hard-coded to 5. The battle scene builder is gaining bosses such as BossEventSummer and its shield cores, and tests for those will need to fire bullets too, probably with other power values. Copying the helper into each new test class would let the copies drift apart.

So I'm moving it into the shared BattleTest base as a protected static method and taking power as a parameter, not baking in 5. The two existing counter-bug shield calls then pass 5 explicitly, which keeps their expectations unchanged: the shield soaks the bullet, then the enemy drops to 45 HP. A test should confirm the returned bullet carries the requested power and sits at the given position.